In the smash room generator, a private helper that instantiates the smash component is named GetComponent. That name collides with Unity's built-in GetComponent and misleads readers into expecting a lookup rather than a creation. It should get a name that says it creates a new smash component, with behaviour unchanged.

SmashRoomGenerator has a private method called GetComponent that instantiates smashComponentPrefab and returns the result as a RoomComponent. The spawn path calls it once the stateful spawn roll passes, then sets the component's position and parent. Because the class derives from MonoBehaviour machinery through RoomGeneratorBase, the parameterless name GetComponent sits right beside Unity's generic GetComponent. Anyone reading the call site would assume it fetches an existing component, not that it creates a fresh instance. The same kind of naming cleanup is happening elsewhere, for example the generator and descriptor locals in LevelDescriptor.

I'll rename the method to CreateSmashComponent and update its single call site. Adding a comment would leave the confusing name in place, so renaming is the better fix. Since the method is private, only this file's callers should need updating, though I'll search the class once to be sure. Behaviour is unchanged, so no new test is needed beyond checking that smash rooms still spawn and get parented correctly.